The purchase tile's code in the TelteRen.UI namespace is hard to read. Its text-scaling helper and its render method use placeholder local names such as vector, num, color2, color3 and color4. These names say nothing about what each value is for, so a reader has to trace every use to learn that one value is the pressed-state scale and the others are the description, rate and shadow colours. I want these locals to have descriptive names. The drawing and layout must behave exactly as they do now, and the name style should match the sibling panels that are being cleaned up in the same way.

Right now scaleText measures the string with AFonts.small into a local called vector. It divides cTextWidth by that width, clamps the result between 0.5 and 1, and pairs it with a fixed 0.8 vertical scale. onRender sets a float num to 1, or to 1.01 when m_pushDown is set. It builds four colours: white and the themed description, rate and shadow colours, each multiplied by alpha. When m_enabled is false it swaps in fixed greys. It then draws the gui_purchase sprite, the product, two text lines each with a shadow, and a lock icon on disabled tiles. Almost every coordinate and scale is multiplied by num. The code works. The only trouble is that num, vector, color2, color3 and color4 carry no meaning.

I'm renaming the locals by role. The measured string becomes size. The pressed multiplier becomes push, which is the name the title, coins, time and loot panels are getting too, so the same idea reads the same way everywhere in the UI. The colours become colorDescription, colorRate and colorShadow. color stays as it is, because it is the main tint used for the panel, the product and nothing else. The reused text anchor becomes textPos. One variable holds the description position and is then reassigned to the rate position. I'm keeping that reuse instead of splitting it into two variables, so the statements stay one-for-one with the current ones.

I also thought about folding the repeated shadow-plus-text pair into a helper, since the same pattern appears in several panels. That would change call structure across files and mix a refactor with the rename. The point here is readability with zero behaviour risk, so I'm sticking to pure renames. The constants stay untouched: the 1.01 press factor, the offsets (-40, -45) and (-40, -25), the lock offset (-35, 22), the 0.6 lock scale, the depth values and the 160 by 64 origin.

Care is needed with expressions where the multiplier sits in different places. The product position multiplies only the x offset by push (-103 times push, with y fixed at -2). The text anchors multiply the whole offset vector by push. The shadow scales multiply mScaleDescription or mScaleRate by push and then by 1.01. Every occurrence has to be replaced, including the lock icon's position and its push times 0.6 scale. If a single num is missed, the build breaks, because num will no longer exist. If a colour is swapped by mistake, the build still compiles fine, so I'll check each DrawString call by hand. The shadow calls must take colorShadow, the description line colorDescription and the rate line colorRate.

No other code depends on these names. They are method locals, and the field names (mCasheDescription, mCasheRate, mScaleDescription, mScaleRate, m_pushDown, m_enabled) stay as they are. The sibling panels are being renamed in parallel, but nothing in this tile depends on them.

For verification, rendering should come out identical. A useful check is to compare the values scaleText returns: text narrower than cTextWidth gives 1 on x, very wide text is clamped at 0.5, and y is always 0.8. Rendering an enabled tile and a disabled tile, each pressed and unpressed, should give the same positions and scales as before. The disabled tile should still use the grey tones and still show the lock icon.